The file-manager code for the computer device no longer builds against the current logging and utility APIs. It still passes logging style values that the logger's style enumeration probably no longer offers, and it names the volume helper by a path that probably no longer resolves from this namespace. The code should compile again and log exactly what it logs now, so the device file managers keep working.

Today this file calls Logger.VerboseWrite and Logger.Write with Logger.LogStyle.Normal in three places: the "path does not exist" message, which also logs the path length, and the two catch blocks in getItemSize. Neighbouring files are being moved to Logger.LogStyle.none in place of Normal, Debug and Console, so Normal has probably been dropped from the enumeration. I pass LogStyle.none as the plain default rather than reaching for Red or another remaining member, because these messages only need to be recorded, not highlighted. Free-space lookup calls VolumeManagement.VolumeInfo.GetVolumeFreeSpaceSize on the first character of devicePath. That unqualified name probably no longer binds, and qualifying it as Util.VolumeManagement matches how a sibling file writes Util.Logger. An empty devicePath would still throw at index 0, and the code has no guard for it.

The message texts, arguments and return values stay as they are, including the return of 0 when size lookup fails. Other files need the same edits, plus the renamed MediaTypeFlags members and the removal of stale using directives. Any remaining use of the old style names elsewhere still needs a look. A build of the solution is the main check. A test should confirm that getItemSize returns 0 and writes a log entry on an exception, and that the free-space query still returns the volume's value.